Snapping crashes when the same tiled region is shown in two views at once: collecting its snap points throws on the duplicate. Both views should still work, and the region's snap points and lines from every view should be kept rather than failing.

Right now, each time a tiled region is collected, the method calls TileTools.GetTiledRegionSnapObjects with that view's transform. It then calls Points.Add and Lines.Add keyed by the region. The existing comment already says Dictionary.Add throws when the same region appears twice, such as in two views of the same region. Each view has its own transform, so the second call probably yields different coordinates. I can't skip the second region or overwrite the entry, because the snap targets from one of the views would be lost. Keying by region plus view would change the dictionary key that other code probably relies on.

So when Points already contains the region, I append the new points into the existing entry one by one. I extend Lines[region] with AddRange and then return. This assumes both dictionaries always gain the key together. I still need to check whether the points collection is a set or a list, since a list would keep duplicate points where the views overlap. A test should add one region twice with different transforms, expect no exception, and confirm both views' points and lines are present under that region.